Two problems follow an auto-logoff or inactivity logout. First, the previously logged-in user is lost: the login window that appears afterward no longer knows who was last signed in. Second, each time inactivity tracking is set up again, the main window gains another message hook, so inactivity callbacks pile up over a long session. The previous user should survive, and the window should carry one hook.

In the branch that hides the main window and shows the login window with LoginWindowSource.AfterLogout, the code copies ExecutorApplicationSettings.Instance.Username into PreviousLoggedInUser. Its own comment says Username is already null there, so the copy overwrites whatever value was saved earlier with null. The fix is to drop that assignment and rely on the logout that cleared Username having already stored the previous user. That is probably true, but I still need to check that logout path to be sure PreviousLoggedInUser is set before Username is cleared. Otherwise removing the line leaves the field stale instead of null. A test should log out, trigger this branch, and assert PreviousLoggedInUser still holds the earlier name.

In RegisterApplicationInactivity, each call made while AutoLogOffHelper.IsTimerStarted is false adds a new HwndSourceHook for CallBackMethod and never removes older ones, so CallBackMethod runs several times per message. I will call RemoveHook with a delegate for the same method on the same instance just before AddHook. Delegates with the same target and method compare equal, so the old hook is found, and RemoveHook does nothing when no hook is present. This is simpler than tracking a registered flag, and it keeps the timer guard unchanged. The doc comment needs updating to match. A test should call registration repeatedly with the timer stopped and check that CallBackMethod fires once per message.